Several local names in this sync/session code are misspelled or unclear. The field holding the change-tracking subscription is spelled "Subsciption", and the lambda parameter in the state-update callbacks is spelled "currenState". The filtered set of orgs whose firmware exists locally is named "wheresTheFirmware", which does not say what it holds. This makes the code harder to read and search, and easy to copy wrongly. The names should be corrected and made descriptive, with no change in behaviour. Subscriptions, throttling and state updates must work exactly as they do now.

When the user session changes, the code watches syncRepo.ModelUpdatesSignal through a private IDisposable field. It disposes that field when the email or token is missing, and again before resubscribing when the token changes. The subscription counts updates, throttles them (0 ms in the test environment, 2000 ms otherwise) and applies DistinctUntilChanged. The field is spelled newSyncsSubsciption. Two appStateHolder.UpdateState callbacks name their parameter currenState. One sets LastUpdatedTimes per org id in a backgroundable task. The other sets LatestAvailableFirmwareForOrg for each org whose firmware batteryTrackerFirmwareRepo reports as existing, and that filtered sequence is called wheresTheFirmware.

I only want to rename, with no change to logic. The field becomes newSyncsSubscription, and I must update all three uses together: both Dispose calls and the assignment. If I miss one, the code won't compile, which is a useful check. Beyond that it is private, so nothing outside the class can depend on it, though I'll still search the project to be sure. Each lambda parameter becomes currentState, and its scope is only the lambda body. In each body I have to rename every reference, the read and the write of the state property and the returned value, so no stray currenState is left behind. The firmware sequence becomes orgsWithLocalFirmware, matching what the Where filter keeps.

I considered restructuring while I'm in here, for example pulling the two UpdateState lambdas into a shared helper. They set different dictionaries, though, and mixing a refactor into a rename makes review harder. So I keep it to spelling and naming. The Where call stays lazily evaluated and is still enumerated once by the foreach, so keeping the same shape keeps the timing of the FirmwareVersionExists checks the same.

Nothing functional should change, so the existing tests for session change, sync throttling and firmware publishing should pass unchanged. A test would need to pin down three things. Signing out stops the sync subscription. A token change replaces it. Only orgs with local firmware get their latest version published. If the build succeeds and those tests pass, the rename is complete.